In the DEQ_Curve control, the background grid lines pile up. Each time the grid is drawn again, for example after a resize or a reload, a new set of horizontal and vertical lines is added to the canvas and the old ones stay there. Only one current set of grid lines should ever be on the background. Stacked duplicates at stale positions clutter the chart and keep adding elements to the visual tree.

The drawing method reads canvas_bg.ActualWidth into canvasWidth. For each interior value of the scale array it builds one horizontal line, placed with NumToY, and one vertical line, placed with NumToX, and adds both to canvas_bg.Children. It never takes anything off the canvas. So every extra call leaves the earlier lines in place at their old coordinates, sized for the old canvas. Clearing all of canvas_bg.Children is not an option, because the canvas probably also holds labels or other elements that this method does not own, and they would be lost.

I will keep a private list of the lines this method creates. At the start of each redraw, before the loop, I remove each line in that list from canvas_bg.Children and then empty the list. Each new line goes into the list as well as onto the canvas. The first call finds an empty list, so it behaves as it does now. Removing a line that is already gone from the children is harmless. A test should call the drawing routine twice and check that the number of Line children stays the same and that their coordinates match the current size.